In MytableChanged, the local variable named dataRow is easy to confuse with the event's own row, because it actually holds the grid's current row. The handler reads and writes it, so a misread here is a real risk. The variable should be named for what it holds, and the handler's behaviour must stay exactly as it is.

MytableChanged re-subscribes itself to Mytable.ColumnChanged on entry and unsubscribes on exit. When the changed column's lowercase name matches string 12676, it takes the row from MainList.CurrentRow's DataBoundItem, not e.Row. It reads the column for string 12188, using an empty string when the value is DBNull. If that result is empty, it sets the column for string 12260 to DBNull. The nearby comment already warns that the handler uses the grid's current row. Still, the local is called dataRow, which reads like the row from the event arguments, and the warning is easy to miss.

I am only renaming the local to currentRow so the name matches the comment. I am not switching the handler to e.Row. That would change which row gets cleared, which is a behaviour change and outside this rename. The variable is used only inside this method, so nothing else needs to change. A test should confirm the existing behaviour is unchanged: editing the 12676 column while the 12188 value is empty still clears 12260 on the grid's current row.